When the yellow battle level table has a row with too few columns, or a row whose id repeats an earlier one, the loader logs an error and then stops: every row after the bad one is missing from the loaded data. One malformed line in a data file should not silently drop the rest of the table. A bad row should still be reported with its line number, but it should then be skipped, and loading should carry on with the next line. For a repeated id, the first row with that id should be the one kept. Several other table loaders have the same problem and need the same behaviour.

In the CSVYellowBattleLevel loader, each column read sets col, checks col > cc.Length, and logs "Column is less than ... in Line ..." if the row is short. Nothing stops execution after that log, so the next cc[col - 1] throws IndexOutOfRange. The catch around the loop then ends the whole load, which the existing comment says. The duplicate check works the same way: it logs "The id ... is duplicated" and then m_kItems.Add throws on the existing key, so no row after the first duplicate is loaded. The checks only report the problem. They don't prevent the failure.

The fix is for each of these checks to leave the row right after logging. The loop runs on strLine and counts with nLine, so skipping a row means reading the next line with sr.ReadLine(), incrementing nLine, and calling continue. If I call continue without advancing the reader, the same line is handled forever. If I don't increment nLine, every later error message reports the wrong line. That is the same advance the loop probably already does at its end after a successful Add. The tItem built so far is simply dropped, so a half-filled item never reaches m_kItems.

I thought about two other options. One is padding missing cells with defaults. That would invent data for a row that is clearly broken. The other is replacing Add with an indexer assignment, which would let a later duplicate silently overwrite the first. I think skipping the row and keeping the first occurrence is the least surprising choice. The error is still logged, so whoever edits the sheet can see the problem, and rows already loaded stay as they are. I'm also not wrapping each row in its own try/catch. Explicit skips keep the existing messages and line numbers as they are.

The first check runs with col = 1, so it fires only when cc is empty. It gets the same skip as the other columns. The duplicate check compares only the id, so a repeat is detected and skipped after the whole row has already been parsed, and the copy already in m_kItems is kept. The comments that describe throwing and aborting need to change to describe skipping. The same pattern is present in the other loaders: CSVWebTestServers, CSVStoneReset, CSVWarriorInitPos, CSVServerPrompt and CSVWeatherAudio. CSVStoneReset uses brace-less ifs, so its checks need braces before the skip can go in. CSVServerPrompt reads through reader and content, so its advance uses those names instead.

A test should load a table with a short row and a duplicate id in the middle, followed by valid rows. It should check four things:
- the rows after the bad ones are present;
- the short row is absent;
- the entry for the duplicated id holds the first row's values;
- the logged line numbers for errors later in the file match their real lines, which confirms that nLine stays in step after a skip.